Enumerating the collection of data fields twice does not work: each GetEnumerator call hands back the same shared enumerator, so a second foreach (or LINQ call) continues the earlier walk or sees nothing. Each enumeration should start from the beginning, as callers expect of any IEnumerable.

Right now DataFieldEnumerable builds a single DataFieldEnumerator in its constructor and GetEnumerator returns that same instance every time. So once one foreach has run to the end, the next foreach, or a Count() followed by iteration, picks up a finished enumerator instead of starting over. The class comment even describes this shared-walk behaviour, which is the root of the problem. I'll keep the IEnumerator<IField> and the getAll flag that the constructor receives, and have GetEnumerator build a new DataFieldEnumerator from them on each call. The comment then needs to say that each call gives a fresh walk.

One caveat: the underlying IEnumerator<IField> is still one shared object passed into every new DataFieldEnumerator. Whether a second walk really starts at the first field depends on whether DataFieldEnumerator resets its source, so that still needs a look. A test should enumerate the same DataFieldEnumerable twice, once with getAll true and once false, and check that both passes yield identical sequences.